The host's command console can press buttons and keys, but it has no way to simulate a finger being pressed, moved across the screen and lifted. The stage now has a rope cutter that responds to drags, so a user driving the host by hand can't cut ropes. Add "drag x1 y1 x2 y2" and "tap x y" commands that take screen coordinates.

Right now the command switch dispatches "wait", "show", "click" and "key", and anything else prints "? unknown command". Click finds a Button by name, taps it through the EventSystem, then steps the engine once. Nothing feeds mouse position or button state over several frames. A cutter that reads drags probably needs the press, the movement and the release on separate frames to see a gesture at all. I'll add a Drag helper. It presses mouse button 0 at the start point and steps one frame. Then it moves Input.mousePosition toward the end point over ten interpolated steps, one engine step each, and finally releases at the end point and steps once more. That matches the Swipe used by the new rope tests, so console behaviour and test behaviour agree.

A tap is just a drag whose start and end are the same point, so I'll reuse Drag rather than write a separate path. The cost is eleven frames of holding still, which is fine for a tap. Coordinates are screen space and parsed with F. Missing arguments will throw on the array index, just as the existing commands do. It's worth checking by hand that a drag across the hanging rope in the stage scene cuts it.